Building this COM bridge to the remote server produces compiler warnings for exception variables that are declared but never used. They come from the catch blocks that log in again and retry after a dropped connection or a timeout. The noise hides warnings that matter and blocks any move toward treating warnings as errors. I want those warnings gone so the file compiles cleanly. Retry, re-login and error-conversion behaviour must stay exactly as it is, including which exceptions are caught and what each method returns or throws.

Several methods here wrap a remote call and share a set of catch blocks. A FaultException is converted into a COMException using fe.Message. A System.ServiceModel.CommunicationException leads to InicializaServer() and one more attempt at the same call. In some methods, such as the AS_ApplyUpdates and AS_GetRecords wrappers, a TimeoutException is handled the same way. The CommunicationException handlers bind the exception to e and the TimeoutException handlers bind it to t. Neither variable is read anywhere in those blocks. The compiler reports each one as a variable declared but never used.

The simplest fix that keeps behaviour unchanged is to catch by type alone and drop the names. A catch clause with only a type matches exactly the same exceptions as one that also names a variable, and the handler order stays the same. So the retry paths, and whatever a second failure throws, are untouched. I considered suppressing the warning with a pragma, but that hides the real situation and would also hide future cases. Logging e or t just to give them a use would be a behaviour change and does not belong in a cleanup. Replacing the handlers with rethrows would change semantics. The FaultException handlers keep fe because they use fe.Message.

This applies to every CommunicationException handler in the file that names an unused variable, and to the TimeoutException handlers that do the same. I need to cover all of them, or the warning simply moves to whichever one is left. The explanatory comments in those blocks, about OwnerData, the normalized val, and which methods retry timeouts, still describe the code correctly and stay as they are. Nothing outside this file should need to change, since the method signatures and the exceptions that reach callers do not change.

A test should confirm that the file builds with no unused-variable warnings. Where the remote proxy can be faked, it should also check that a CommunicationException still triggers one re-login and one retry. It should check that a TimeoutException is retried only in the methods that already retried it. And it should check that a FaultException still arrives as a COMException carrying the fault message.